Several view models and tests repeat bare literals: "1" and "2" for the X-bar/R and X-bar/S chart calculations, 1 and 2 for SPC and KPI row types, data limits such as 27 and 15, the "smartSPC" caption, and a date format. These should be named shared values so the screens cannot drift apart.

In the X-bar/S view model, the search handler clears the chart data and calls SPC.PostGraphData with the string "2" as its last argument. A comment explains that "2" selects X-bar/S and that the X-bar/R screen passes "1". The meaning lives only in that comment. The X-bar/R screen has a mirrored comment and passes "1", so a typo in either place would quietly draw the wrong chart. I will pass Defineds.XBars here and Defineds.XBarR on the X-bar/R screen, and keep the comments, reworded to name the constants.

I am keeping PostGraphData's parameter type and not converting it to an enum, so the call site still receives the same string values and nothing else changes. The same pass names the other repeated values. RowModel's 1/2 becomes Defineds.SPC/KPI. The import limits 27 and 15 become SPC_MAXDATA and KPI_MAXDATA. The KPI bound of 2 becomes MIN_DATA. The message-box caption becomes APP_NAME, and the date format becomes DATETIME_FORMAT. The test helpers need the same update. A test should check that each screen still produces the same chart values as before.